Temporary line items can currently be edited or deleted by id alone, even when they belong to another user's working session. Deleting lines that already belong to a saved document also ignores the user's delete permission. The remarks suggestion endpoint runs without a login check, is not limited to the user's company, and accepts any page size. The balance message breaks when the document's currency price is zero. These actions should only touch the current user's own data, honour permissions, and not fail on a zero price.

The update action loads a tr_p_temps row and overwrites cus_id, curr_id and other fields with no check on who owns the row. The delete action only tests for null before removing the row. Each temp row carries user_id and session_id, so I compare both against ExternalService.get_user_info(). On a mismatch I return the same NotFound response used for a missing id, so the caller gets no sign that the row exists. For delete I also check _permissionService.GetResult().CanDelete, but only when p_id > 0. That appears to mean the line is tied to a saved document. A fresh unsaved line has nothing persisted yet, so a user without delete permission can still throw it away. I reuse redirect_forbid() to match the rest of the controller.

SuggestRemarks currently runs without the reset_sessions_info()/redirect_login() guard that the other actions use. It queries transactions_vs by accountId alone. I add the session guard and confirm the account is a customer of the user's comp_id. I also add a comp_id filter on the query itself, because the account check alone does not cover rows reached through t_cus_id. I clamp take to the range 0 to 100 so one request cannot ask for an unbounded list. A null accountId fails the AnyAsync check and is forbidden, which I think is acceptable.

In the balance message, bal_ / curr_price_doc fails when the price is 0. I fall back to the raw bal_ in that case, the same way tr_type 6 is already handled.

Tests should cover:
- an update and a delete on another session's row return NotFound;
- a delete of a p_id > 0 row without CanDelete is forbidden;
- suggestions for a foreign account are forbidden;
- take is capped at 100;
- a zero price gives a message with no error.